Label definitions are ranked by adding ProductGroupID and StockItemID, and sometimes Target. This lets a wildcard-item definition with a large group ID outrank one that names the exact stock item. The result is that the wrong override label gets printed. Labels should rank by specificity: a stock-item match first, then a product-group match, then target where it applies.

In the SOP pick-list code, item.Labels is ordered by descending ProductGroupID + StockItemID. The same summed key appears in the POP return screens, which also add (int)Target, and in works-order back-flush and the stock screens. The sum treats the IDs as weights, but they are arbitrary identifiers. A definition with group 50 and item 0 sums to 50. One with group 0 and item 42 sums to 42. So the group-only definition ranks above the item-specific one. Callers such as OverrideLabel and PrintLabelsCommand take the first entry, so the less specific label is used.

I'll replace the sum with a lexicographic order: OrderByDescending on StockItemID, then ThenByDescending on ProductGroupID, and then on Target wherever the sum included it. Any nonzero ID sorts ahead of the 0 wildcard, so specificity is respected however large the IDs are. Every call site needs the same change, and the comments describing the sum need updating. A test should pin this down: item 42 with group 0 must rank before group 50 with item 0.